OELogViewItem has no way to build an item with an explicit editor and sort-on-tick flag unless a separate group id is passed too. Subclasses for market-data and custom market-data columns need that, with the group id equal to the id, for both single and multiple data types. Without it, every caller has to repeat the id.

The fuller OELogViewItem constructors take both an id and a group id, along with the renderer, editor and sort-on-tick flag. The MDLogViewItem and CustomMDLogViewItem constructors I'm writing only know one id and want the group id to match it. So I'll add two thin overloads, one for a single int type and one for an int[] of types, that chain to the existing constructors passing id twice. I'm not copying the field setup into them. The array overload has to cast null to AlignmentHint so it picks the intended constructor.

While here, the constructor taking type, name, rendererName and alignmentHint assigns the field directly. I'll route it through setAlignmentHint so all alignment setting goes through one path, as the subclasses also do. It probably behaves the same unless a subclass overrides the setter, so that needs a check. Tests should confirm that the group id equals the id, that editor and sort-on-tick are stored, and that the array form keeps every type.